On a service invoice, each line's price is only filled in at save time, and the line has no total that reflects its additions and deductions. Invoice lines should price and total themselves the way service-order lines do, so the amounts shown and stored always agree.

Right now this line model, probably the invoice detail line, keeps QFPrice as a plain stored value. The invoice form sets it to Quantity times UnitPrice in Save, so until then the grid shows a stale or zero price. There is no TotalPrice at all, even though OtherCost and Discount already sit on the line. The form is about to fill those from the branch's sale elements, the same way service-order lines get them, so the line needs a total. I am making QFPrice always return Quantity * UnitPrice, and TotalPrice always return QFPrice + OtherCost - Discount. That matches what the service-order model is getting.

I keep an empty setter instead of dropping it. Probably grid binding and the row reader that fills models by column name still expect something they can write to. A value read back from the database is then ignored in favour of the computed one, so the two can never disagree. The Save loop that assigns QFPrice has to go from the form. OtherCost_Koli and Discount_Koli are not part of the total. A test should check that assigning either property changes nothing, and that both follow later edits to Quantity, UnitPrice, OtherCost and Discount.